The SNMP client misbehaves in several ways. It calls WinSNMP startup for every new instance instead of once. It sets the timeout on the wrong entity and uses only the seconds component, so sub-second and over-a-minute timeouts come out wrong. It throws when an encoded octet string comes back empty. It leaves the callback wait handle open after disposal. Queries should honour the configured timeout, tolerate empty values, and release their resources cleanly.

Today the constructor registers the instance and then calls SnmpStartup unconditionally before incrementing instanceCount. Dispose calls SnmpCleanup only when the count drops to zero, so startup and cleanup are unbalanced. I'll call SnmpStartup only when instanceCount is 0, still under the same lock, so it pairs with the single cleanup. In the query path the timeout is set on sourceEntity, when it probably belongs to the destination agent being queried. It also uses Timeout.Seconds * 100, and Seconds is only the 0–59 component, so 500 ms becomes 0 and 90 s becomes 30 s. WinSNMP counts in hundredths of a second, so TotalMilliseconds / 10 on destinationEntity fixes both problems.

The hex-formatting branch builds data by escaping each byte and then calls Remove(0, 1) to drop the leading '%'. With zero bytes the string is empty and Remove throws, so I'll guard on Length > 0 and return an empty string. Dispose already frees clientData. When disposing is true it should also close callbackWait; the finalizer path must not touch that managed object. Tests should cover a timeout that is not a whole number of seconds and one over a minute, an empty octet string coming back as "", and two instances created in sequence still working after the first is disposed.